Music sort changes are raised by several separate popup-list controllers: one for the My Songs and multiplayer song lists, another for the BGA edit screen. Screens subscribed to the wrong source miss sort changes. Sorting should come from one shared sort component that every song-list screen listens to consistently.

Right now this My Songs manager subscribes OnChangeMusicSortEvent to TsUIMusicSortPopupListController's static event in AddEvent and unsubscribes in RemoveEvent. The multiplayer My Songs screen does the same. The BGA edit manager listens to a different class, TsUIEditMusicSortPopupListController. With two near-identical popup controllers, a sort change only reaches the screens wired to whichever controller raised it. Every fix also has to be made twice. I'm folding sorting into one TsUIMusicSortController that exposes the same static OnChangeMusicSortEvent. I'll keep the event name and handler signature, so each manager only needs its subscription target changed. I won't add a third subscription or bridge the old events together.

The subscribe and unsubscribe must point at the same class, or the static event keeps a dead handler after the screen goes away. The three managers listed above must switch together. The other subscribers the old popup controllers had probably need a look too. A test should check that one sort change reaches each open screen once, and that nothing fires after RemoveEvent.